On the stage complete screen, the obtained-money counter often stops just short of the real total because the animation ends before the final value is drawn. Also, when the money multiplier button is used, the multiplier state gets cleared straight away. The counter should always end on the exact amount, and the multiplier state should persist.

ShowObtainMoney adds Time.deltaTime to MoneyTime and updates Label_GetMoney only while MoneyTime <= 1f. MoneyTime grows in frame-sized steps, so it usually jumps from just under 1 to above 1. That overshooting frame is skipped, and the last value drawn is Lerp at some t below 1, which is less than EndMoney. I'll test the time as it stood before this frame's increment. That allows exactly one more update where MoneyTime is past 1, and Mathf.Lerp clamps t, so that update draws EndMoney and then the updates stop. This seems better than adding a separate final assignment, because it keeps the single code path. A test should check that the label reads EndMoney after frame steps that overshoot 1, including one large step.

In the multiplier button handler, bMoneyMul is set to false right before the money and button effects are shown. This probably undoes the multiplier state that the rest of the flow relies on, so I'm dropping that reset. I still need to check where bMoneyMul is set and read elsewhere, to confirm it gets reset at the right time.